The novice task condition page fails to build. Its pointer-input and list-drag handling refer to control state, a parent container and an input delegate that the page does not have, and it forwards input to the container in a form the container does not accept. The page should compile and still handle list dragging and scrolling as intended.

NoviceConditionPage derives from PageBase, but its OnInput is written as if the page were an EZ GUI control. It is declared override, reads m_controlIsEnabled, and passes the pointer to Container.OnInput by value. The page is not a control, so PageBase probably has no OnInput to override and none of those members. IUIObject.OnInput takes its POINTER_INFO by ref, so the by-value calls are wrong as well. ListDragged probably relies on the same members.

I could make the page derive from a control class, but it has to stay a PageBase. Deleting the input code would lose the drag and inertia scrolling. So I'll give the page the few members this code needs: m_controlIsEnabled (true by default) with a read-only controlIsEnabled, an EZInputDelegate inputDelegate, and an IUIObject Container. OnInput becomes virtual, and both forwarding calls pass ptr by ref. Since the flag starts true, the early return that forwards input only to the container is skipped by default. Both forwarding paths already check Container for null, so an unset container is skipped and nothing throws. Whoever should set Container or inputDelegate still needs a look. A test should confirm that the file builds, that dragging the condition list scrolls it with inertia, and that input with no container set causes no error.